The "earn N gold" missions (mission "4" among them) never move, however much gold the player earns from services, so they can't be completed. Earned gold should count toward them, while spending should not. The save/load round-trip test adds gold and also pins mission "4" to an exact progress value, so it must keep checking mission persistence without depending on that mission.

The save/load test starts a new game and expects mission "4" at 0. It then raises `myMoney` by a sizeable amount, calls `AddMission("4", 2500)`, saves, reloads and expects exactly 2500. Once gold gains feed the money missions, which include "4", the `myMoney` setter will push the earned difference into "4" before the explicit `AddMission`. The reloaded value would then be the gold gain plus 2500, not 2500. I could rewrite the expectation as gain plus 2500, but that mixes two concerns. This test is about persistence, and the money-mission rule gets its own check in the service-earnings test. So I'll move the round-trip check to a mission that gold doesn't touch.

The gold-driven set is "4", "15", "36", "44", "45" and "46", so "5" is outside it. I'll use 25 as the amount, which probably fits that mission's scale better than 2500, though any nonzero value works. The new-game assertion moves to "5" too, so the test reads consistently. The test should still pin three things: "5" is 0 on a fresh game, the value added survives the reload exactly, and the other restored fields (money, diamonds, wash unlocks) are unchanged. A new game must also not start with money-mission progress, which probably depends on `missionData` being null during initial setup. That still needs a look.